Track files that use the fast curve blocks (the high-speed versions of the right and left 90° curves) or the lane-crossing block lay out wrongly in the editor. Fast curves are treated as straight pieces, and the crossing is placed as a single straight length. Every block after them ends up misplaced, and track lengths come out wrong. These blocks should chain and measure correctly, like the ordinary curves and straights.

EditorBlock maps a block token to its prefab, its exit offset and turn, and its length. The switch only knows r2cdx and r2csx as curves. Everything else, including r2x, falls to the default: one straightLength forward with no rotation. A fast curve such as r2cdxv gets the default too, so the next block is placed straight ahead instead of a quarter turn around the centre at curveRadius. The crossing is really two straights long: the first is where a car asks to switch, the second where it changes lane. So r2x leaves the next block half a length short. Because each block is placed in the frame of the one before, one wrong entry shifts the rest of the track.

The fast curves differ from the normal ones only in speed limit, which lives on the prefab. I'll let them fall through to the existing r2cdx and r2csx cases instead of copying the geometry. r2x gets its own case: offset 2 × straightLength forward, the same length, and no rotation. The default comment must stop listing r2x, and the class comment should describe the new blocks. A test should check that r2cdxv and r2csxv give the same FinalPosition, FinalRotation and Length as r2cdx and r2csx. It should also check that r2x gives twice the straight offset and length. Whether the r2cdxv, r2csxv and r2x prefabs exist under PrefabsPath still needs checking.